Three problems in the bid qualification view need fixing. When a scan certificate's download URL has more than one '-', only the text between the first and second '-' is used as the path, so files whose names contain hyphens resolve to the wrong location. Reloading the card view clears the container but never disposes the old card controls, so handles and memory pile up on every reload. Searching qualifications for a chapter type with no category entry dereferences a null category model and throws instead of returning no results.

In the certificate branch, realUrl comes from splitting DownloadUrl on '-' and taking element 1. That keeps only the second segment, so anything after a second hyphen is silently cut off. A splitUrl array appears to exist already in this scope; I still need to confirm it is DownloadUrl split on '-'. If so, I'll rejoin every element after the first with "-". That keeps the prefix-stripping behaviour but preserves hyphens inside the path. Skip and ToArray need System.Linq, which the file probably already imports. I should also check that the outer branch guarantees at least two segments. If there is only one, the join gives an empty string instead of throwing, and the StartsWith check then just falls through.

In LoadView, RealContainer.Controls.Clear() detaches the children but does not dispose them. WinForms controls hold window handles, so repeated reloads leak. I'll copy the controls into a list before clearing, then dispose each one after Clear. Disposing while they are still parented would mutate the collection during iteration, which is why the snapshot comes first.

In LoadQualificationForService, bidFileCategoryModel is dereferenced to build the XML path, and there is nothing to stop it from being null. When the chapter type has no category entry, returning an empty List<T> is the sensible result: callers get "no qualifications" rather than an exception. The pageInfo ref parameter stays untouched in that case, so callers that read it should be checked.

Tests should cover three things. A URL like "a-b-c-d.pdf" should resolve to "b-c-d.pdf". A second LoadView should leave the previous cards disposed. A null category should return an empty list without throwing.